The printing checks in our UI tests are flaky. After an action prints, the sales tests take the text of the first new PDF in the print queue. Another test run, or a late job from an earlier test, can drop a PDF there first, so the assertion reads the wrong document. The sales, cash and purchase tests also each answer the print dialog and preview in their own way, and those ways differ. I want every test that prints to wait for the document that actually carries its expected text, and to drive the dialogs the way a user does.

Today `TextoImpreso(antes)` polls the PDF folder, takes the first file not in `antes`, waits until it has a non-zero length, sleeps half a second and returns its text. The sales tests trust that file. One checks "FACTURA DE VENTA POS No. " & n against it, and the order test checks "PEDIDO No. " & n. The order test goes through `ConDialogoDeImpresion`. That is a 100 ms timer which clicks OK on any form named `DialogForm`. It also skips the preview's print button and prints the preview's `Document` directly with a `StandardPrintController`, on the view that Mono's preview button does not work. The cash and purchase tests each carry their own copy of a different helper. It presses the preview toolbar's first button through `OnButtonClick` by reflection, and only answers a `DialogForm` titled "Print".

The cause is simple. "First new PDF" is not "our PDF", because the queue is shared. The workaround in the cash and purchase copies loops on `TextoImpreso` and then resets `antes` to the current folder. It has a hole of its own. If our file and a stranger's both show up between polls, the reset puts ours into `antes`, so the loop can miss it and only stops when a 30-second `TextoImpreso` call times out.

So I will move the matching into `TextoImpreso` itself. It will take the expected text, read every new non-empty PDF on each pass, and return the first whose text contains it. When time runs out it will throw with the expected words in the message, so a failure says what was missing. Re-reading a file that does not match yet is fine. A PDF still being written may parse short and then match on a later pass, which replaces the fixed 500 ms sleep. Next to it goes one shared `Imprimir(accion, esperado)` in the module. It is the toolbar-button variant the other two suites already use, since it drives the preview as a user would instead of bypassing it. It only touches the "Print" dialog, and it stops its timer once the preview has been handled.

With that in place the sales suite drops `ConDialogoDeImpresion`, the cash suite drops `Impreso`, and the purchase suite drops its private `Imprimir`. All of them call the module helper. Every direct `TextoImpreso` caller has to pass an expected string. The sale test will use "PRODUCTO GRAVADO", and the reprint will pass the invoice header instead of asserting on it, because the call already fails if the header never prints. I should look for other callers in suites I am not editing.

The existing tests are the check. The sale, reprint, order, cash receipt and purchase prints must each find their own document by its header or content, even when unrelated PDFs land in the folder at the same time. The order test should still see "20,000.00" in the text it gets back.